When the service runs under mono-service, log maintenance looks for the LOG folder at the wrong path. The base directory there has no trailing separator, so the path gets glued onto the folder name. Logs beside the executable should be found and maintained on every host.

Right now the service startup builds the log path by appending "LOG" directly to AppDomain.CurrentDomain.BaseDirectory and hands it to ManutencaoLogs.Iniciar. The comment there assumes BaseDirectory always ends with a path separator. Under mono-service it does not. The result is a sibling name like ".../binLOG" instead of ".../bin/LOG", so log maintenance points at a folder that probably does not exist. I also need to correct that comment, since its assumption is wrong.

I'll use System.IO.Path.Combine rather than adding a separator by hand. Combine inserts a separator only when one is missing, so it gives the same result whether or not BaseDirectory ends with one. It also uses the platform's separator character. The call to ConfiguracaoInicialServico and the catch block stay as they are. A test should check the resulting path both with and without a trailing separator on the base directory, and confirm it never comes out doubled or glued.